When a log file cannot be written, for example because the disk keeps failing, the error is reported by email. That email path can itself fall back to writing a log file, which fails again and tries to report again. A lasting disk failure should produce one error email per failed write, not a chain of follow-up reports. Separately, every error email leaves its SMTP client and message undisposed, so connections and attachments linger after each report. Both copies of the log-file utility behave this way and should be fixed the same way.

Today `create_log_file` catches any exception while opening the log file and calls `Error_log_email` with a timestamp-based name and the exception. The comment notes that the email path can fall back to `create_log_file` again. So when the disk stays broken, the nested call fails too and reports once more. Each level costs another SMTP attempt, and each attempt can block for up to the fixed 100 second timeout. In the email method, the `SmtpClient` and `MailMessage` are created and never disposed, even though both own resources.

I plan to stop the re-entry with a `[ThreadStatic]` boolean. The catch only reports if the flag is clear. It sets the flag, calls `Error_log_email`, and clears it in a `finally`, so an exception from the email path cannot leave reporting switched off for good. A nested `create_log_file` failure during that report sees the flag, skips the email, and returns `sw` as before. I use a per-thread flag rather than a plain static or a lock because another thread failing at the same moment should still get its own report, and a lock could serialise threads behind a hanging SMTP call. For the mail objects I wrap both in `using` blocks. The `return true` stays inside them, so both objects are disposed whether the send succeeds or throws into the existing catch that returns false. The other copy of `Log_files` gets the same flag and the same `using` blocks so the two stay in step.

A test should make log writes fail persistently and count the email attempts. It should see exactly one per top-level `create_log_file` call and confirm that a later, separate failure is reported again, which proves the flag was cleared. It should also cover the case where the email call throws, and check that a failure on a second thread still reports.